The value-serializer interface has member names that misdescribe what they mean. "IsNullable" and "HasPackedFormat" do not describe nullability or packed encoding, and "PreSerialize" and "PostSerialize" actually emit the write and read code. The float serializer and its siblings should carry accurate names and comments, so that nobody relies on the false descriptions.

Today SingleSerializer answers IsNullable with false and HasPackedFormat with true, and its summary says it handles "non-nullable float values that allows packed encoding". BytesSerializer answers IsNullable with true because its ReadValue appends to the existing byte array through AppendBytes. So that flag really means "the read needs the old value", not nullability. HasPackedFormat is true everywhere, including for byte arrays and Guid, which cannot be packed, so it most likely means "the read returns the value". PreSerialize emits the write call and PostSerialize emits the read call.

I will rename these to RequiresOldValue, ReturnsValue, EmitWrite and EmitRead and keep every return value and body as it is. I am not changing any flag values, because callers depend on them. The float summary and the similar comments in Int16, Byte, Double and Guid that talk about packing or null need to be rewritten or dropped. The interface declaration, its call sites and any other implementers also need a look. A test should check that floats and byte arrays still round-trip, and that byte arrays still append to the old value.